Two public static methods on the Settings class have misspelled names: GetTurrentUpgradeCost and SaveWaevLevel. Every caller has to repeat the typos, and the methods are hard to find by searching for "turret" or "wave". They should be named correctly, with behaviour unchanged.

GetTurrentUpgradeCost returns the turret upgrade cost for the current turretLevel. Its doc comment gives 50 at level 1, 100 at level 2 and 200 at level 3. SaveWaevLevel writes waveLevel to PlayerPrefs under the "WAVE LEVEL" key. Neither body is wrong; only the identifiers are. I'll rename them to GetTurretUpgradeCost and SaveWaveLevel and leave the bodies and the PlayerPrefs key strings as they are, so existing saves still load.

Because these are public statics, every call site has to change with them. That covers the end-of-wave path in Turret, both cost displays in ExpandMenu_Ammo, and the GameTests cases. I'll rename those rather than keep the old names as forwarding aliases. Aliases would keep the typos alive, and the methods are probably only used inside this project, though I still need to check for other references, such as any string-based lookups. The existing tests are enough: they should still assert costs of 50, 100 and 200 for levels 1 to 3, and that a saved wave level survives Load. In SpaceShip, SpawnAsteroid and PartnerAI I'll also rename the misleading "Clone" and "destroyPrefab" locals to say what they actually hold.